The local variable that holds the Multiplayer module's version in the PC platform service startup is named `empty`. That name only describes its starting value, so it reads as if it is always empty. It should be named for what it actually holds, to make the code clearer, with no change in behaviour.

Right now the startup code in this PC platform namespace sets a local `ApplicationVersion` called `empty` to `ApplicationVersion.Empty`. If `ModuleHelper.GetModuleInfo("Multiplayer")` returns a module, it overwrites the local with `moduleInfo.Version`, and either way it then turns it into `versionStr`. The name comes from the fallback value. In the normal case the variable carries the real module version, so a reader may take `versionStr` to be a blank version. The comment above says the empty value is only the fallback when the module is missing.

I'm renaming the local to `version` at all three of its uses: the declaration, the assignment inside the null check, and the `ToString` call. I considered folding this into a conditional expression, but a plain rename keeps the null-check structure and the comment intact. This is purely a rename, with no effect on the fallback path or on how `versionStr` is built, so no new test is needed. The current behaviour of starting even when the module is absent stays as it is.